The bundle-loading code in LoadC uses throwaway local names that make it hard to read and review. The asset bundle holding the resource-to-bundle list is called `tmpl`, its text asset `kLuaAsset` (it holds no Lua), the split result `line`, a computed bundle path `tmp`, and asset names in two loops `ass`. Please rename these locals so each name says what the value is, with no change in behaviour. Loading order, map contents, logging and bundle unloading must stay exactly as they are. This is a readability cleanup in the same spirit as renames elsewhere in the project.

The startup routine in LoadC opens "resfrombundlelist.bundle" and loads "Assets/ResFromBundleList.bytes" as a TextAsset. It splits the text on carriage return and line feed with empty entries dropped, splits each line on a comma, and stores the pair in m_resFromBundleMap. Then it unloads that bundle with Unload(false) and goes on to open the Lua and Pb bundles. The locals are named poorly. `tmpl` suggests a template, `kLuaAsset` suggests Lua source although the asset is the bundle list, and `line` is actually an array of lines. Further down, the single-file loader computes the bundle path into `tmp`. Two loops over GetAllAssetNames use `ass`. None of this is a bug, but the names mislead anyone who reads the code.

I'll rename in place. The list bundle becomes `listBundle`, the text asset `kListAsset`, the raw text `sList`, the split array `lines`, the computed path `sBundlePath`, and both loop variables `assetName`. I keep the existing Hungarian-ish prefixes (k for assets, s for strings) so the file stays consistent with members like m_kLuaBundle and s_sluaTo. I considered pulling the list parsing into a helper, but that would change structure, not just naming. This task is meant to be behaviour-neutral, so I'll stay with renames only.

The edge cases are the ones that exist today, and I'm leaving them alone. A line without a comma still throws on splitStr[1]. A repeated asset path still keeps the last bundle name. The split still discards empty lines. The path in the single-file loader still gets lowercased after FilePathToBundlePath, and sToFile is still prefixed with "Assets/Res/" afterwards. In the first asset-name loop the Debug.Log call must log the same value, which is now `assetName`. Every Unload(false) call stays, and on the same object.

Because these are all method locals, nothing outside LoadC can reference them, so no other code needs to change for these names. I do need to make sure each rename covers every use within its scope. A leftover `tmpl` at the Unload call, or a leftover `ass` inside a loop body, would fail to compile or bind to something else. I'll also check that `assetName`, `lines` and `sBundlePath` don't shadow an existing field or another local in the same method.

There is no new behaviour to test. The useful check is a regression one. A build must compile. Loading a list with a few "path,bundle" lines must give the same m_resFromBundleMap as before. Loading a directory bundle must still fill _binaryFileMap keyed by the lowercase asset names from GetAllAssetNames, and the same names must still be logged in the branch that logs them.